When ProjectHub is hosted where assemblies run from a shadow copy, it cannot find its companion executable. A default or relative exe path is looked up next to the copied assembly, not its real install folder, so launching fails. It should resolve against where the assembly actually lives.

Right now StartInfo takes the directory from caller.Location. It then joins either ExeName, when exePath is blank, or a relative exePath onto that directory. If the resulting file does not exist, it returns null. Under shadow copying, Location points into the shadow cache, where only the assembly was copied and not the executable beside it. So File.Exists fails and the launch is silently skipped. Rooted paths are not affected. CodeBase still records the original load location as a file URI, so I take new Uri(caller.CodeBase).LocalPath and get its directory. LocalPath turns the URI into a normal path, including escaped characters.

A null caller still gives an empty directory, as before. I keep the existing GetDirectoryName null fallback. CodeBase is marked obsolete in newer runtimes, which probably does not matter for this target. A test should pin down that, with a shadow-copied caller, a blank or relative exePath resolves to the original folder.